When a scripted command loads a new scene and the next command presses a button or calls a method on a component in that scene, the press fails with "no active …". The lookup runs before the new scene is built, so it finds nothing. Presses should find components in the scene that is current when the action actually runs, so scripted sequences can move across scene changes.

Right now this press helper resolves the type and then gathers every active MonoBehaviour with FindObjectsOfType, filtered by type.IsInstanceOfType. It does this immediately, on the calling side, before Engine.Step runs the frame. If the previous command started a scene load, the objects in that scene probably do not exist until a frame has been stepped. So found is empty or stale, the index check fails, and the helper prints "no active" and returns false. Only the Invoke is deferred into the step. The fix is to move the search, the index check, the method lookup and the argument parsing all inside the Engine.Step callback, so they see the scene as built for that frame. A captured pressed flag records whether a target was found. After the step, the helper prints the "no active" message and returns the flag.

This relies on Engine.Step running the action synchronously before it returns; I still need to check that. Otherwise pressed would always read false. A missing type still yields an empty array, and the out-of-range index now just skips the call. Unwrapping TargetInvocationException stays as it is. A test should load a scene with one command and press a component in it with the next, and expect true. It should also check that pressing a missing target prints "no active" and returns false.